In `BtmCamera.Load`, the unpacked camera archive is held in a local called `framePlayer`. That name suggests player state, not camera state, which misleads anyone reading or maintaining the save/load code. The local should get a neutral name that matches what it holds. Behaviour must stay exactly the same.

`Load` casts its `_frame` argument to `FrameArchive` and keeps it in a local named `framePlayer`. It then restores the camera from that local: the main position, `m_state`, the helper timing, position and ambient from/to values, and `screenToLoad` from `curScreen`. It also calls `_onEnterState` on the restored state. The object is the camera's own archive, so "player" in the name is wrong. It was probably copied from a player class's archiving code. The fix is a pure rename to `archive`, a name that fits any `IArchivable` implementor.

Only the local changes. The `FrameArchive` type, its fields, the cast and the order of assignments stay as they are. The `CS_Idle` branch that follows should be checked for any later use of the old name, so the rename covers every reference and the code still compiles. No behaviour changes, so no new test is needed. An existing save/load round trip of camera state should still restore position, state and `screenToLoad` the same way.